The new-version check and install id are unreliable. An update is announced whenever the server's newest version name is not a substring of the local version string, so a lower or oddly named server version still counts as "new". When a directory listing has several links on one line, only one of them is read. The generated install id is so short that different installs can share it.

The update check compares versions by testing whether `localVersion` contains the trimmed `newestDirectoryName`. That gets the direction wrong: any name that isn't a substring counts as newer, including older ones. Both values should be parsed as `Version`, and an update reported only when the local one compares lower. A non-numeric directory name or local version will now throw from the `Version` constructor instead of silently saying "update". How the surrounding try/catch handles that still needs a look.

The link regex uses greedy `.*`, so one match spans from the first href to the last `</a>` on a line, and the `name` group holds only the last link's text. Switching both wildcards to lazy `.*?` makes each anchor its own match. The same pattern appears in `Downloader.GetRemoteFileList` and gets the same fix there.

`GetInstallId` keeps only the first three characters of a new GUID, so ids collide across installs. I'll store the full GUID string. Ids already saved in config keep their old short form.

Tests should cover three things: an older or equal server version does not flag an update, a line with two links yields two names, and a new install id is a complete GUID.